Results gathered into a verse list, such as those from running several basic checks over a book, have no natural order, so they come out jumbled rather than in text order. They should follow the text, by reference and then by position within the verse, so users can read them book by book.

VerseListItem has no ordering of its own today. The only key it offers is BBBCCCVVV(), which gives the book, chapter and verse as one number when ValidVerseRef holds and 0 otherwise. Any caller that wants results in text order has to build its own comparison, and two hits in the same verse would still sit in arbitrary order. I want the item itself to define the order by making it IComparable, so a plain Sort or OrderBy works wherever a list of items is put together, probably including the basic checks runner.

The primary key is BBBCCCVVV(). Since items without a reference yield 0, message-only items such as headings and setup notices sort first, which seems right. Selection.StartPosition is compared only when both items have a valid reference, so two referenceless items count as equal. Equal items are not ordered by the comparison itself, so any caller that cares about their relative order should probably use a stable sort such as OrderBy, and that still needs a look. I don't handle a null other. A test should check that results from different verses come out in reference order, and that two hits in one verse come out in order of start position.